In the converter that turns an integer into a readable label for an ASCII character, the local variable holding the byte is named `control_`. That is misleading, because it holds every character code, printable ones included. Rename it so the code reads correctly, with behaviour unchanged.

The conversion unboxes the value as an int and casts it to a byte, which keeps only the low byte. Codes up to and including 0x20 become a bracketed name looked up in ASCII_TAB. Codes at 0x7F and above print as hex. Everything in between prints as the character itself. The local holding that byte is called `control_`. The name suggests it only ever holds control characters, but all three branches handle non-control codes. The trailing underscore also looks like a field naming convention, which it is not. I'll rename it to `characterCode` throughout the method.

This is a pure rename. Every comparison, format string and cast stays the same, so 300 still shows as "," and 255 still shows as "0xFF". The name is local, so nothing outside the method needs updating. Existing tests should pass unchanged. A test worth having pins those boundaries: 0x20 gives "<Space>", 0x7F gives hex, and 0x21 prints as the character itself.